The MaterialDesigner command code is hard to read. In the GetGeometryFile invoke helpers, every call that hands the command (or `this`) to the context first casts it to `Melmedex.Core.Commands.ICommandBase`. That is noise on every line, and `GetGeometryFile` is presumably already a command. Related commands have muddled local names: `sampleDataRef` for the MaterialDesigner reference, misspelled `paramter` variables, `dataObjC`, and a bare `condition` flag. The goal is a readability pass over these commands with no change in behaviour: each helper must still invoke the same command, wait where it waited before, and return the same output.

Today each static `InvokeAsync` and `InvokeAndWait` helper on `GetGeometryFile` builds the command with `Create(Container, GeometryPlugInName)`. Some variants also prepare an `InvokeConfiguration`, setting `WillBeWaitedFor` and sometimes `ProgressMonitor`, or cloning a caller's configuration. Each then calls `InvokeAsync` on an `IProtectedContext` or on `CurrentContext.AsCommandContext`, passing `(Melmedex.Core.Commands.ICommandBase)command`. The instance methods do the same with `(ICommandBase)this` after making sure `GeometryFilePath` has an `Output<string>`. The async forms return `command.GeometryFilePath`. The waiting forms call `.Wait()` and return `GeometryFilePath.Get()`.

The cast adds nothing a reader can see. `GetGeometryFile` is probably an `ICommandBase` already, so the implicit conversion should bind to the same parameter. I want to drop the cast at every call site in this file: plain `command`, or plain `this`, passed with the configuration, progress monitor or invoke configuration exactly as now. The surrounding setup stays the same, and so do the `.Wait()` calls and the return values.

The one real risk is overload resolution. If the context type has a generic or more specific `InvokeAsync` overload, for example one constrained to a typed command or taking a subtype of `ICommandBase`, removing the cast could make the compiler pick that overload. That overload might return something different, or something whose `.Wait()` behaves differently. Before trusting this, I still need to check the `IProtectedContext` and command-context interfaces for every `InvokeAsync` overload with one and two parameters. The cast could also be hiding that the command does not implement `ICommandBase` at all, which would make the uncast call fail to compile. That also needs checking. If either case turns up, the cast has a job to do and stays. Rewriting the helpers by hand is not the answer, because they follow a uniform pattern and that pattern should stay consistent.

The same pass covers neighbouring commands, doing only renames and inlining. In `RemoveParameterCommand`, `r1` is inlined into the `InternalExecute` call, `dataObjC` becomes `dataObjectContainer`, and `paramter`/`paramterReference` become `parameters`/`parameterReference`. Its `InvokeAsync` helper also loses the same cast. In the update command, `sampleDataRef` becomes `mdDataRef`, since it is the MaterialDesigner reference. In the session helper, the loop variable `mdRef` becomes `parameterRef`, because it sits confusingly next to the field `_mdRef`, and `condition` becomes `shouldUnregister`. Other files probably follow the same pattern and need the same treatment. None of this should change control flow, locking, the sleeps, or the order of the disassociate and delete calls.

Renaming `mdRef` to `parameterRef` is the spot most likely to go wrong. The old loop passes `_mdRef` and `mdRef` side by side to `InternalExecute`, so I have to keep the field as the second argument and the loop variable as the third. Likewise, `mdDataRef` must replace `sampleDataRef` everywhere in `Execute`, including the disposer and the `saveModel` call, or a stale name will fail to build.

Tests should pin down that behaviour is unchanged. Each `GetGeometryFile` overload should still populate `GeometryFilePath`. The waiting overloads should return the resolved path, and the progress-monitor and configuration variants should still pass those through. Calling `InvokeAsync` on `RemoveParameterCommand` should still return a `CommandAsyncResult` for the same command. A clean build with the casts removed is itself a meaningful check on overload binding.